The infinite-mode test that wins the first stage only checks that the fight ends with a win and reported points. It never checks that the stage's monsters actually fight back. Because of that, a battle where the enemies deal no damage would still pass. The test should also prove that the hero gets hurt during the auto fight.

WinFirstStage taps through the stage info and the battle adjust, then waits for InfiniteBattleViewTop and turns on auto. After that it only waits, up to 6000, for the next InfiniteBattleInfo and checks that battleRankPoint is positive. A win reached without the monsters ever landing a blow passes unnoticed. In the placeholder-driven game, enemy blows can silently find no target, for example when a trigger asks a weapon part for an Actor. Other fixes around this, such as the fever rates' integer division and skill-effect weapons no longer answering as fighters, probably need tests that show real damage flowing.

So right after game.Auto() I take the used hero from ActorManager.instance.GetUseHero() and wait, within 3000, until its GetHP() falls below GetMaxHP(). I check this before waiting for the next stage info, because the hero is probably gone once that opens. The cobattle test gets the same check, and the doc comment states the new expectation.